The GPSA application names the "nothing selected" and "automatic" states of its enums inconsistently. Depending on the file, the inactive interference measurement is called Off or Normal, and the free-run trigger is called None or TriggerTypeFreeRun. Several other enums have the same problem. Readers cannot tell at a glance which checks mean "feature inactive", "left on automatic" or "free-run". The enum definitions are being unified, so the display and annotation code has to use the unified names. The spectrogram, averaging and trigger annotations must keep behaving exactly as they do now.

In this display file, four places decide whether the spectrogram path is active by comparing `spec.Snapshot.InterferenceMeasSelect` against `SaInterferenceMeasSelect.Off`:
- pushing waterfall angle and power levels to the grid,
- calling `SetupSpectrogramDisplay` and hiding power results,
- re-simulating when `NumberOfPoints()` differs from `theGrid.TracePoints`,
- setting `SpectrogramScanLineUpdateRate` from the cached scan time.

The averaging annotation chooses whether to add the "#" prefix by comparing `AverageType` against `AverageTypeEnum.Off`. The trigger annotation is left empty when `TriggerType` equals `TriggerTypeEnum.None`.

The enum definitions are moving to one naming scheme. "No mode active" becomes `None` everywhere, and related code already has `Normal`, `Opt050_None` and `Main` turning into `None`, and `NoMenuOnClick` into `NONE`. "Automatic/default" becomes `Auto`; `UseAdjustModeDefault` and `Undefined` already go that way. The free-run trigger becomes `Freerun`; the UI support code's `TriggerTypeFreeRun` becomes `Freerun` too. This file has to follow, or it stops matching the definitions.

I'll rename the references rather than keep the old members as aliases. Two names for the same value is exactly the ambiguity this work removes.

The rename is not purely mechanical in two spots, so I have to check the meaning there.

For averaging, the comment says auto-selected settings show no prefix. The comparison should therefore test for the automatic value, so `Auto` is the right target. The older line of that comment still talks about "not Off", and I'll look at whether it should be reworded.

For the trigger, the comment says the external trigger is shown and the video trigger hidden. The current check skips annotation when triggers are not allowed or for the no-trigger value, which in practice is free-run, so `Freerun` keeps the behaviour. I still need to confirm that the renamed members keep the same underlying values. If saved states or instrument specs store these enums numerically, a value shift would silently change which branch runs. That needs a look in the enum declarations and any persistence code.

Everything else that compares against these enums must be updated in the same pass. Any leftover reference to a removed name will fail to compile, which helps. A reference to a name that still exists but now means something different will not fail, so I'll search for every use of each enum rather than trust the compiler alone.

Tests should pin down:
- Averaging on the automatic setting annotates without "#", and any other setting gets the prefix.
- Free-run shows an empty trigger annotation, external shows the external string, and any other trigger type shows the video string.
- With no interference measurement selected, none of the spectrogram setup, point-count re-simulation or scan-rate updates happen; with one selected, they all do.